Spending mileage on a gacha pull doesn't record how much was used, so the saved total of used mileage never grows. Also, a collection won from the gacha doesn't reliably grant the achievements it completes, such as the reward for owning two kinds. Both should work, so progress and rewards stay correct.

Today the gacha response handler overwrites gameInfo.mileage with response.mileage and never touches usedMileage. When a collection prize comes in, it adds to the count and then calls gameInfo.UpdateAchievements() directly. That call seems not to grant the "two kinds of collections" achievement with its mileage reward. I want to record spent mileage as the drop from the old value to the new one. I'll clamp it with Math.Max(0, …) so that a server value that went up never makes usedMileage negative. The mileage purchase path in ParseController needs the same line.

For collections, I'll look the id up in Model.gameData.dictCollection and dispatch a WaterTank.CollectionAchieved event. This replaces the direct UpdateAchievements call. The achievement system then reacts the same way it does for other collection gains, and its reward can add mileage after the server value is applied. If the id is unknown, nothing is dispatched. The tests should check usedMileage of 50 after a pull, achievement 4 present, and mileage of 120 when the player already owned collection 1. They should also check UsedMileage saved in storage.